The Svea checkout controllers are split across several partial files, and each file calls the shared helpers by a different name: the plugin-active check, the settings manager field, the cache-disabling step, the pending-checkout preparation, the URL builders and the debug logger. The Widget AJAX action in this file still uses its own names, so it does not line up with the members the other files now rely on. Bring the Widget action onto the same shared helpers so the controller builds as one class and every checkout entry point behaves the same way.

Widget is the POST endpoint that returns JSON for the embedded Svea snippet. It checks a gate first and returns ErrorJson with "Nepřihlášený uživatel" if that fails. It loads settings through a field spelled _SveaCheckoutManager with a capital S, and rejects guests when CreateOrderMode is AfterPayment and anonymous checkout is off. Then it calls a preparation step, takes SveaOrderLock for 30000 ms on the customer GUID, loads or validates the existing pending checkout, and creates or resumes the Svea order. It answers with a confirmation redirect, a finalized redirect, or the GUI snippet, and writes a CHK-AJAX debug line when a flag is set.

The other partial files (Checkout, the pending-checkout Index path, Confirmation) have already settled on one vocabulary: IsPluginActiveAsync, _sveaCheckoutManager, DisableCheckoutPageCache, PreparePendingCheckoutForValidationAsync, BuildOnePageCheckoutUrl, _debugLoggingEnabled and DebugAsync. Widget still calls IsAuthenticatedAsync, EnsureCartHasCustomerEmail, LoadExistingSveaCheckoutAsync, CreateOrUpdateOrderAsync, BuildReturnUrl, GetCompletedUrl, _isDebug and LogToFileAsync. Those probably no longer exist, or exist as duplicates, so the class either fails to build or carries two copies of the same logic.

I will point each call at the shared member instead of keeping wrappers under the old names. Wrappers would keep the naming drift that caused this. The tuple shapes still fit: ValidatePaymentPageAsync gives back pending, redirect URL and error message, and PreparePendingCheckoutForValidationAsync gives back order, two flags and snapshot, just as the Index path uses it. GetConfirmationUrl takes the customer and order GUIDs, as BuildReturnUrl did.

Some mappings are not pure renames. IsAuthenticatedAsync becomes IsPluginActiveAsync, but the error text still reads as an unauthenticated-user message, so that wording needs a look. The old finalized redirect went to GetCompletedUrl. BuildOnePageCheckoutUrl is the name the Index path uses for its back link after a session error, so I need to confirm it really is the URL a finalized checkout should land on. EnsureCartHasCustomerEmail becomes DisableCheckoutPageCache, so any email check that helper did has to live somewhere in the new flow. I still need to confirm that. The lock, the guest rule, the snippet null check and the log text stay as they are.

Tests should cover Widget's JSON outcomes: an ErrorJson when the plugin is inactive, the guest rejection under AfterPayment, a redirectUrl to confirmation when the order was created, a redirect when it is finalized, and a snippet when neither flag is set. They should also check that DebugAsync writes the CHK-AJAX line only when _debugLoggingEnabled is true.